The time zone service cannot list its time zones: asking for them throws a "not supported" error, and the item type has no fields to carry data. Callers need a stable, sorted list of usable IANA zones, each with an identifier and a readable name, for example to fill a picker.

Today GetAllTimeZones in TimeZoneService throws NotSupportedException, and its doc comment explains why: nothing reads the list, and TimeZoneItem is empty. To make the list useful, TimeZoneItem first needs Id and DisplayName properties. Both default to an empty string so that items never hold nulls. The service already relies on TZConvert, so I can start from TZConvert.KnownIanaTimeZoneNames instead of building a hand-kept list. I also reuse the class's own IsValidTimeZone and GetTimeZoneDisplayName. That way the list agrees with what ConvertToUtc and the other methods accept, and I don't write a second validity check.

Some known IANA names may not resolve on the host, so I filter them through IsValidTimeZone first. I sort with StringComparer.Ordinal so the order does not change with culture. The doc comment changes to inheritdoc, and the interface's comment probably still needs a check. A test should assert that the list is non-empty, that it is in ordinal order, that every Id passes IsValidTimeZone, and that every DisplayName is filled in.